Several identifiers across the iMerge code are misspelled or unclear. Examples are a local named "paramaters" in the certification-program validation, the transaction rollback call, and a few other names. I want them spelled correctly and named clearly so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

In the certification-program validation, the query fetches CertificationProgramRegistration rows for both the duplicate and the merge-to contact. Its SqlParameter array is held in a local called "paramaters", which is then passed to SQL.SQLQuery. The fix here is only to rename that local to "parameters" and update its single use. It is a local, so nothing outside this method refers to it. The query text, the parameter names, the VarChar types and the later split of rows by ContactKey stay as they are.

This is part of a wider spelling cleanup. The rollback helper is being renamed from RollbackTransation to RollbackTransaction, which means its definition and every caller have to change together, or the build fails. Other locals and a version constant are being renamed too. No behaviour changes, so a successful build plus the existing validation tests are enough. I should still search the project for any leftover misspelled references.